Several resource leaks and edge-case failures show up in the TCP sending and download class. Building it with an empty second-network-card address throws instead of simply binding nothing. Sockets that never finished connecting are left open when a reconnect or close happens. A failed resume download keeps the partial file locked, so it cannot be opened again. The response stream is never closed when a download finishes or fails. A POST with non-ASCII parameters sends a wrong Content-Length. All of these should work cleanly, because the app reconnects and resumes downloads often.

The constructor always runs IPAddress.Parse on _strNetCardIP2 to build local_ipEndPoint. When a machine is flagged as having a second card but no address is set, the string is empty and Parse throws, so the object can't even be built. The fix is to build the endpoint only when the string isn't null or empty. The connect path will then bind nothing, and the tests should check that Connect still succeeds in that case.

For the sockets, the close routine only calls main_sock.Close() when main_sock.Connected is true. A socket whose connect failed or is half-open is never closed. It just gets set to null and waits for finalisation. Connect has the same gap: if main_sock exists but isn't connected, the code creates a new socket over the old one without releasing it. I'll close unconditionally in the close routine, and close the stale socket in Connect before making a new one. Close is valid on an unconnected socket. Shutdown is the call that needs a connected socket, and the UDP sender's matching Shutdown calls are being guarded by Connected, so that part stays guarded there.

The POST builder fills Content-Length with postString.Length, which counts UTF-16 characters. The body is then encoded as UTF-8, so any Chinese text in the parameters gives a header smaller than the bytes sent. Using Encoding.UTF8.GetByteCount(postString) makes the header match what actually goes on the wire.

In OpenDownload, the partial file is opened for appending before the ranged request is made. If req.GetResponse() throws, for example on a 404 for a song id the server doesn't have, the FileStream stays open and the file stays locked. I'll wrap GetResponse in its own try block so the handler can close the file, null it, and rethrow with the message, the same way the existing file-creation handler reports errors. That handler sets file to null without closing it, so I'll close it there too when it isn't null. The read routine closes file on the zero-length, completion and exception paths, but it leaves the response stream open, which holds the HTTP connection. Each of those paths should close stream when it isn't null. I'm keeping the rethrow-as-new-Exception style rather than adding using blocks. The file and stream live across calls as fields, so a scoped using wouldn't fit.

Tests should cover three things. A TcpSend and a UdpSend built with an empty second-card address must still work. A resume that the server rejects has to throw, and afterwards the partial file must open without a sharing violation. A check that Content-Length equals the UTF-8 byte count for a non-ASCII body would also be worth adding.